The serial terminal window does not treat control characters consistently. When a byte between 80h and 9Fh arrives, for example 85h, it is printed as a raw character. It should appear as '.', the same as 00h–1Fh and 7Fh. Separately, pressing Send when no line is chosen still queues frames and greys out the Send button even though nothing can carry them. With no line chosen, Send should do nothing and stay enabled.

BuffWriteOut turns the received frame into Data and displays it only when Data >= 32 && Data != 127. Everything else becomes '.'. That rule misses the C1 control range 80h–9Fh, so a byte such as 85h is shown as its raw character, which is not printable. I'll change the test so a character is shown only when Data >= 32 and it is either below 127 or above 159. That covers 00h–1Fh and 7Fh–9Fh as dots, and 20h–7Eh plus A0h upward as characters. I'll also update the summary to list those ranges. A test should send 84h through the echo program and expect "85  ." after "42  B".

SendBytes parses BuffData into Bytes, returning early on a byte that is not valid, and after parsing returns early only when the list is empty. Otherwise it frames the bytes into BitsI and disables Send until SendEnd. When BuffLine.SelectedIndex is 0 (no line chosen), probably nothing will ever take those bits, so SendEnd may never come and the button stays off. I'll add the selected-index check to the same early return. Putting it there, after parsing, keeps the rule that invalid input sends nothing, and it leaves BitsI untouched. A test should set SelectedIndex to 0, send "41", and assert that BitsI is empty and BuffSend is still enabled.